The raw CYVORIA response body gets logged, but it is always empty, so we cannot see what the service actually returned when parsing goes wrong. It is also logged at info level with no label. We want the full response text to show up in the log at debug level, marked as coming from CYVORIA, and the parsed message should stay exactly as it is now.

Right now the response stream from `GetResponseStream()` goes straight into `CyvoriaMessageHelper.loadFromXmlStream`, which probably reads it to the end. After that, a `StreamReader` is opened on the same stream and `ReadToEnd()` gets nothing back. So the `ProcessInfo` log line is empty. A network response stream can't be rewound, so swapping the order of the two reads would only move the problem, and seeking isn't an option.

My plan is to read the body into a string once, log it through `ProcessDebug` with a "Data from the CYVORIA" prefix next to the status line above it, and then parse from a `MemoryStream` made with `Encoding.UTF8.GetBytes(s)`. One risk: `StreamReader` detects the encoding itself, and if the XML says it uses some other encoding, re-encoding as UTF-8 could clash with that declaration. That's worth checking. The file probably needs `System.Text` and `System.IO` imports. A test should confirm that both the logged text and the parsed `RENLEMEXMessage` come out non-empty from the same response.